The controller code is cluttered with casts that do nothing. Every event registration wraps the enum value in an explicit `(Enum)` cast before passing it to `AddEventHandler`. Fetching the game window goes through a double `(UIGame)(object)` cast. These casts make the code harder to read and suggest that some conversion is needed when none is. The registration calls and window lookups should read plainly. Behaviour must stay exactly the same: the same events bound to the same handlers, and the same window returned.

In `RegistEventHandle`, each event type is cast to `Enum` before it goes to `base.AddEventHandler`, for `CoreDestory`, `TimeOut`, `EndGame`, `InventoryExhausted` and `AttackItemClear`. The parameter probably already takes `Enum`, or something an enum value converts to implicitly, so the boxing conversion happens either way. If so, the cast is noise. In `CoreDestoryHandle`, the result of `UIManager.GetInstance().GetGameWindow(WindowID.WindowID_Game)` is cast first to `object` and then to `UIGame`. That only makes sense if `GetGameWindow` returns a type that can't be cast straight to `UIGame`. It most likely returns a base window type that `UIGame` derives from, and then a single downcast is enough and behaves the same at runtime.

I'll drop the `(Enum)` casts and collapse the double cast to a single `(UIGame)` cast. I'll keep the explicit downcast rather than switch to `as`. A direct cast still throws on a wrong type, so failure behaviour doesn't change. Here that matters because `gameWindowScript.GameTarget` is dereferenced straight away with no null check.

The same pattern appears in the other controllers: CtrGuidance, CtrMagicAttack, CtrExitGame, CtrEnterLevel, CtrEdit and CtrGamePreview. CtrEdit also registers with `EditorEvents`, which has to convert just as well. They should all get the same treatment so the style stays consistent. I still need to check `AddEventHandler`'s signature and `GetGameWindow`'s return type, since the change only compiles if both guesses above are right. Overload resolution must still pick the same method. Beyond a clean build, a test should confirm that raising each event still reaches its handler, and that a core-destroy event with building type 1 still runs the end-of-battle path.